Several command bar and status bar files pass text-formatting settings around under the type name JNSAW. That name says nothing about what the type does, which makes signatures such as PushCaptionCommands, DrawMask, GetClipper, CreateFormatString and CalculateCommandBounds hard to read and review. The type should carry a descriptive name that says it holds text format settings, and every parameter, local and factory method that uses it should refer to it by that name. Behaviour must not change: layout and painting of command bars and status bars should stay exactly the same.

In this command bar file the text-format object flows through several places. GetClipper builds one with a constructor argument of !k(). It then calls a(false) and a(StringAlignment.Center) on it. The paint routine receives the result into a local named clip. PushCaptionCommands, PushVerticalCommands and DrawMask take it as their painter parameter. All of these declare the type as JNSAW, and that name is the whole problem. The object is clearly a text format wrapper, since the status bar builds it from !UseCompatibleTextRendering and sets alignments on it, but nothing in the name says so.

I am renaming the type to TextFormat, not adding an alias or a wrapper class. A wrapper would double the surface and leave both names in use. A using-alias would have to be repeated in every file and would still leave the type's real name opaque. A straight rename keeps the constructor and the members a and b exactly as they are, so no call site changes its meaning. I am keeping this change to the type name only. The method names a and b inside the type are also unclear, but renaming them belongs in separate work. In the same spirit, the other files that rely on JNSCH switch to the name DrawingHelper.

The rename has to reach every user at once, or the build breaks. That includes the row-layout file's a overloads, the status bar's GetContentWidth, LayoutPanel, ComputeLayout and PaintPanel, the command painting overloads, including the ref TextFormat alignment setter, and both CalculateCommandBounds overloads. The doc comment that names a(Graphics, JNSAW, UIStateStyles) also needs updating. After that I still need to check for other references, including reflection or string use. The change should compile with no behavioural difference. Existing layout and painting tests, or a quick visual check of command bars and status bars, should show identical sizes and text alignment.